The class that collects access-rule changes and then refreshes the affected rules keeps a private boolean called `_flag`. The name says nothing about its job, which is deciding whether the origin's parent rule gets refreshed as a whole tree. Readers have to trace the code to learn that. Give it a name that states its purpose, with no change in behaviour.

Today the constructor clears `_flag`, and it is only ever set in the method that records a change. There, after `r` is added to `_changes`, the condition must hold that this is a view-only change, that `_flag` is not yet set, and that both `r.ParentRule` and `_origin.ParentRule` are non-null and different. When it holds, `_flag` becomes the result of `r.ParentRule.ID.StartsWith(_origin.ParentRule.ID)`. On completion, a set `_flag` makes the code call `o.RefreshTree(this)` and then refresh `o.ParentRule` if it is non-null. So the field really means "refresh as a tree". I am renaming it `_refreshTree` and updating the comment that names it so the two stay in step.

I am keeping this purely mechanical. Reworking it into a computed property or restructuring the condition would be a behaviour change hiding inside a readability fix, so the condition and the `StartsWith` test stay exactly as they are. The field is private, so only this class refers to it. It fits with the parallel renames in the rule class (`_Parents` to `_Linked`, `idLower` to `key`).

The existing expectations should still hold:
- A view-only change whose parent ID has the origin's parent ID as a prefix triggers `RefreshTree`.
- A change with the same parent, or a non-view-only change, does not.
- Once the field is set, later changes do not re-evaluate it.